The lookup loaders build their SQL by joining the table name and key column straight into the query text. Any value that is not a plain table or column name still reaches the database. Such input should instead give back the usual empty lookup, the same in every loader.

Today the loader sets ConnectionString and builds "Select * from " + Table + " order by " + keyColumn. It passes that to Query.LoadFromSql and fills the lookup only when the load returns true, so a failed load already yields an empty dictionary. Nothing checks Table or keyColumn first. A name with spaces, punctuation or extra clauses goes into the SQL text unchanged. Parameters cannot stand in for identifiers, so I check the names themselves before the query. The check requires a letter or underscore first, then letters, digits, _, $ or #, with optional dot-separated parts so schema-qualified names like schema.table still work. If either name fails, I return the empty lookup, which matches the existing failed-load result rather than throwing.

Bracketed or quoted names, spaces and things like "col desc" get rejected, and null or empty fail too. valueColumn is not placed in the SQL here, so it stays unchecked. ConnectionString is still assigned before the early return. The sibling lookup classes build the same query, so each gets the identical check. Tests should show that valid and dotted names load normally. They should also show that a name with a space, semicolon or empty value returns an empty dictionary without calling LoadFromSql.